The export summary popup reads the current plan year from the user's education record, but that year now lives on the current user itself. The lookup has to follow it so the summary exports the right year's content. The namespace move from Messages to Events also has to be picked up.

Today ExportSummaryPopupPageViewModel pulls the year with GetCurrentUser().UserEducation.CPDPlanYear, and its using directive points at BRINOFEN.Base.Messages. The user model is being reshaped so that CPDPlanYear sits directly on the current user. The events the view model depends on are moving to BRINOFEN.Base.Events. The sibling view model in the same namespace makes the matching switch: it now takes the id from GetCurrentUserId instead of GetCurrentUserEducation().Id. So I read CPDPlanYear straight off GetCurrentUser() and swap the using.

I'm also making the class partial, probably so generated or companion code can extend it. Whether anything in the project relies on that still needs a look. GetUserContentForCurrentYear keeps receiving the same userId and year, so the year filter itself is untouched. A test should check that exporting uses the user's CPDPlanYear, so only content from that year ends up in the email body.